The Monster121202 action group has two bugs. First, when there are more bullets than power points, the pairing loop runs past the end of the power point list and throws, which breaks the encounter. It should pair at most one bullet per power point. Second, the renderers listed in `_HideRenderers` are turned on when they are meant to be hidden at that point.

Right now `num` is 0 when `PowerPointList.Count` equals `BulletList.Count`. In every other case it is `PowerPointList.Count - BulletList.Count`. When there are more bullets, that value is negative, so the loop bound `PowerPointList.Count - num` becomes larger than the list, and `PowerPointList[i]` goes out of range. The fix is to change the equality test to `<=`. Then `num` is 0 whenever bullets are at least as many as points, and the loop handles exactly one pair per power point. The case with more points than bullets stays the same. I could clamp with Math.Max instead, but changing the existing ternary keeps the intent clear and the size of the change small.

I still need to check that the loop body also indexes `BulletList[i]`. With `num` at 0 and more bullets than points, `i` stays below the point count, so that index is fine too. I'll update the comment to describe the new behaviour instead of the crash.

Separately, the loop over `_HideRenderers` sets `enabled = true`. Given the field's name, it should set them to false. This probably goes with the `_HideNames` handling that follows, which I'll leave alone.

Tests should cover three cases: equal counts, more points than bullets (8 pairs out of 10 points), and more bullets than points (no exception, every point handled). A fourth test should check that the renderers end up disabled.